RotateTowards turns objects the wrong way when their rotations lie on either side of the 0/360 wrap. An object at 350° heading toward 10° swings back through 180° instead of crossing zero. The turn should take the shortest path between the two rotations, limited each call by MaxDelta and MagnitudeDelta.

Today the performer hands the Euler angles of both transforms to Vector3.RotateTowards as if they were ordinary vectors. MaxDelta then acts as radians of vector rotation, and MagnitudeDelta caps how much the angle magnitudes change. That has no real meaning for orientations. Because 350 and 10 are far apart as numbers, the yaw moves toward 10 by decreasing, which is the long way around. The code's own comment admits it treats Euler angles as plain vectors. The fix is to work on the quaternions themselves. I measure the gap with Quaternion.Angle and set the step to the smaller of MaxDelta converted to degrees and MagnitudeDelta. If the gap is larger than the step, I slerp by step/angle. Otherwise I snap straight to the target so the rotation does not overshoot or stall.

This changes what MagnitudeDelta means: it becomes a cap in degrees rather than a magnitude change. Scenes that rely on the old numbers probably need a look. When the step is zero, the target is reached only if the angle is zero too. Otherwise angle > step holds, the slerp factor is 0, and the rotation does not move, so no division by zero occurs. A test should start an object at yaw 350 with a target at 10 and MagnitudeDelta 5, then assert the yaw lands on 355. That value pins both the direction and the step size.